In the follow-up screen, the état civil status filter does not remember or show the user's favourite statuses correctly. Every état civil status entry in the tree reads the favourites list of another request type: "en attente d'édition" uses the TAC favourites, and all the others use the Perval favourites. Starring an état civil status therefore shows up wrong, or not at all. It can also echo choices made for TAC or Perval requests. Each état civil status should reflect only the user's état civil favourites, so the filter behaves the same as it does for the other request types.

The method I'm looking at builds the grouped tree of état civil statuses for the filter combo. It makes several small lists of ComboTreeViewModel: en attente d'édition, à envoyer, en attente d'envoi, the "Envoyé" group with both processing outcomes and errors, and the abandoned group. Each entry gets a status from EtatEtatCivil plus a favourites collection from filtreSuvi. The statuses are right, but the favourites argument is not. The first entry passes filtreSuvi.FavorisEtatTAC and every other entry passes filtreSuvi.FavorisEtatPerval. This looks like copy-paste from the TAC and Perval tree builders that was never adapted.

So whatever ComboTreeViewModel does with that collection, it does it against the wrong set. That probably means deciding whether a node is marked as a favourite, and maybe adding or removing it when the user toggles the star. For état civil statuses this gives wrong stars, and possibly état civil enum values written into the Perval or TAC lists. Favourites for one product would then leak into another. The filter object already has FavorisEtatEtatCivil, which is clearly the collection meant for this tree.

The fix is to pass filtreSuvi.FavorisEtatEtatCivil for every entry in every group of this builder. I don't want to add a per-group mapping or any fallback. Nothing here suggests the groups should share favourites with another product, and a single consistent source matches how the other builders are presumably written. I'm also keeping the group structure, the order inside each list, and the names unchanged, including the misspelt abaondonnee. The trailing comment says each group's label comes from the first status in its list, so reordering anything is out of scope and would change labels.

Edge cases to consider. If FavorisEtatEtatCivil can be null or uninitialised for older saved filters, the constructor may now hit a null where it didn't before. I need to check how filtreSuvi is loaded and defaulted, and how the other favourites properties are handled. Users who starred état civil statuses while the bug was live may have stray état civil values stored in their Perval or TAC favourites. Whether those lists need cleaning depends on how favourites are typed and stored, and that still needs a look. No other code file should have to change for this. I should still grep the TAC and Perval builders to confirm they use their own collections and don't have the mirror mistake.

For tests, I'd build a filter whose FavorisEtatEtatCivil holds one état civil status, say Traite. The TAC and Perval favourites should hold different values. Then I'd run the builder and assert that only the Traite node is flagged as a favourite, and that every node's favourites reference is the état civil collection. If toggling goes through the view model, a second test should toggle a node and check that only FavorisEtatEtatCivil changes.